When an in-game notification shown as a dialog (the double-purchase notice or the rate-the-game prompt) is dismissed, the next queued notification that also uses a dialog fails to appear or loses its callbacks. Queued notices should each show in turn, reliably.

Right now the DoublePurchase case passes ShowNext straight to DialogLayer.ShowForDoublePurchase, and the rate prompt sets DialogLayer.action_on_hided = ShowNext. The doc comment I'm writing records that DialogLayer clears every callback right after it runs action_on_hided. So ShowNext runs inside that hide callback, and if the next notice opens another dialog and registers its own callbacks, that wipe erases them. The new dialog then either never calls back or breaks the chain.

I don't want to change DialogLayer's clearing order, because other callers probably depend on it. Instead I'll add a small helper that schedules ShowNext through Timer.Add(0f, ...), so the next notice opens a frame later, once the dialog is cleared. I'll use it in both dialog-driven paths. The early ShowNext() in the rate path, the one that returns before any dialog opens, stays direct because no dialog is involved there. A test should queue two dialog notices back to back and check that the second shows and that its hide callback still fires.